The sync service registers its Quartz job and trigger under a hard-coded group name, "Syncher". Other code that manages jobs by group can miss it or disagree about it. The sync job should use the same group as the shared scheduler so all jobs are grouped the same way.

Right now the sync service reads its interval from "service.sync.interval", defaulting to 10 minutes. It builds a JobKey and a TriggerKey, both named "Main", with the literal group "Syncher". That string lives only here. Any scheduler-wide work that finds jobs by group, such as listing, pausing or clearing them, depends on every caller repeating the same text. The shared scheduler type, dalsavik.Quartz.GTQuartzScheduler, already exposes a JobGroup value, so I want the job key and trigger key to take their group from it instead of restating a string.

I could copy JobGroup's current value into a local constant. That keeps the duplication I'm trying to remove, so I'll reference the property directly. The names stay "Main". One edge case: if JobGroup differs from "Syncher", any job persisted under the old group probably still needs a look, so it isn't left running beside the new one. A test should check that the created JobKey and TriggerKey groups equal GTQuartzScheduler.JobGroup.